The "all feelings at 100" achievement can become impossible to unlock. The cat, AMei and Na affection values have no upper cap, so once any of them goes past 100 the check fails for good. Players who max everything should still get it.

Right now the achievement check reads each affection value through Feeling.Get and requires every one of them to equal exactly 100 before it calls FileOperate.ChangeAchievementKey with "AllFeeling100". The existing comment already admits the flaw. Mother, Publisher, Renter, ASong and DaSao are capped, so "== 100" works for them. Cat, AMei and Na are not capped. If a player pushes any of those three past 100 before the others reach 100, the exact-equality test can never pass again.

I could cap those three values where they are incremented. That would touch other code and change stored values whose other uses I still need to look at. The narrower fix is to make the check say "at least 100" for the three uncapped ones and keep exact equality for the capped ones, since for those 100 is the maximum anyway. I'll rewrite the comment to match. A test should set Cat, AMei or Na above 100 with the rest at 100 and confirm the achievement is granted. It should also confirm that any value below 100 still blocks it.